When the employee-time-by-date report call fails or is cancelled, the completion handler throws on the result and never raises OnDataLoaded. Listeners then wait indefinitely. The handler should always notify listeners, giving an empty list when the call did not succeed.

Right now getTimeKeepingDataProxy_GetEmployeeTimeByDateCompleted creates a fresh EmployeeTimeList and then iterates e.Result without looking at e.Error or e.Cancelled. In the generated async pattern, reading Result after a failed or cancelled call probably throws. That exception escapes before the OnDataLoaded check is reached, so whoever is waiting on the event never hears back. I want to guard the loop on e.Error == null && !e.Cancelled and leave the rest of the handler alone. The list has already been replaced with an empty collection, and the event is still raised afterwards, so consumers get a consistent empty state. I could wrap the loop in try/catch, but a try/catch would hide real bugs in the conversion as well.

The guard does not surface the error itself. Callers of this helper probably still need a look to see whether they want a failure signal. The stray xItrip local stays as it is. A test should simulate completion with an error, and again with cancellation, and assert that OnDataLoaded fires with an empty EmployeeTimeList. A third case should check that a successful result still fills the list.